The scene tables do not cover the get-candy menu page. Its buttons are missing from the list of slot/button fields whose entries are registered as colliders, and nothing records how long its button and button-label arrays should be. The page has a free video button and three candy packs, and its scene wiring should be described and checked the same way as the other menus.

Today the partial class Scene_Tables walks a fixed list of "Type.field" names, such as UI_Menu_Tile.type_Slot_Objs and UI_Menu_Unlock_Tile_Prefab.slot_Objs, and adds each of them to t.colliders. Separately, it calls Lengths to declare the expected array sizes per menu type, for example 18 for UI_Menu_Tile's item slot currency and price arrays and 2 for UI_Menu_Contact_Prefab.button_Icon_Objs. UI_Menu_Get_Candy appears in neither place. So its button objects probably never get treated as clickable colliders, and a wrongly sized button array in the scene would go unnoticed.

I add "UI_Menu_Get_Candy.button_Objs" to the existing collider name list so it is handled like the other slot arrays, with no special case. I also add one Lengths call for UI_Menu_Get_Candy with size 4 covering button_Objs and button_Labels, since each button has a label. The 4 is one video button plus three packs, and I note that in a comment because the number is not obvious. The field names must match the real members of UI_Menu_Get_Candy exactly, so that still needs a look against that class. A test should pin down that both arrays have length 4 and that the button objects get colliders.